On the purchase form (Compra), when I type a supplier name that matches more than one supplier, the search dialog opens. If I cancel it, focus stays in the name box, but the purchase loses its supplier: idCliente is saved as 0, while the supplier's discounts and salesperson are still taken from whoever was selected before. Cancelling the search should leave the document exactly as it was, keeping its current supplier. The purchase should never end up half-cleared with stale supplier defaults.

In txtNombre_Validating, whenever iReg > 0 the BuscaClientes picker is shown. On OK, idCliente and drCompra["Nombre"] come from the dialog. Otherwise the code sets e.Cancel = true and falls through to the shared tail. That tail writes drCompra["idCliente"] = idCliente, which is still 0, and this happens even in browse mode, before the bEditar check. After that, every "> 0" guard skips. miProveedor is not reloaded, so the old supplier object stays, and the Copia_Dist block still reads its discounts and salesperson. The document ends up pointing at no supplier but carrying the previous supplier's defaults.

The simplest fix is to return right after setting e.Cancel in the else branch. Cancelling then means "nothing changed": drCompra keeps its idCliente and Nombre, and the auditoriatiempo insert, the bEditar path and the supplier reload are all skipped. I could instead restore the previous idCliente before the assignment, or wrap the tail in a "was something picked" flag. Both leave the tail running for no purpose and are easy to get wrong. On the OK path, and on the branch that finds no match, behaviour stays the same. A supplier picked in the dialog always has a positive id, so the "> 0" reload guard still does its job. I also need to update the comments that describe the old fall-through so they don't mislead.

A test should use SeteoF.VerNombreLista off and two suppliers sharing a name prefix. It should open a purchase with a known supplier, type the prefix, and raise OnValidating with the dialog cancelled. It should then assert that the dialog appeared exactly once, that e.Cancel is true, and that drCompra["idCliente"] still equals the original supplier id. It must also restore the VerNombreLista setting afterwards.